Code outside the connection checker cannot ask whether the connection is available right now. It can only read the last value from the periodic check, which may be stale and raises change notifications. There is also no way to stop the periodic checking, for example at shutdown. Both are needed.

Right now the timer callback `Check` does a DNS lookup of `CONST_S_TEST_ADDRESS`. It sets `ConnectionOnline` to true when the first returned address's string is longer than 6 characters, and to false otherwise or on any exception. The lookup is tied to that assignment, so a caller that wants a fresh answer has to go through the property setter. That setter probably fires change events. I'll move the lookup into a public static `HasConnection()` that only returns the bool, and reduce `Check` to assigning its result. That keeps the timer behaviour the same while letting other code ask directly without side effects.

For stopping, the simplest choice is `_objTimer.Change(Timeout.Infinite, Timeout.Infinite)`. It halts the callbacks without disposing the timer, and `ConnectionOnline` keeps its last value. I should check how `_objTimer` is created, because `Stop()` before initialization would throw. Tests should confirm that `HasConnection` leaves `ConnectionOnline` unchanged and that no further checks run after `Stop`.